Boolean columns loaded from XML come out true when the stored value is "False", because only "0" counts as false. Data written as True/False therefore reads back wrong. Also, with a schema, an empty value for a Double or Decimal column goes straight into the row and fails or misbehaves. Both cases should load sensibly.

Right now both the no-schema and schema code paths turn a Boolean string into false only when it is exactly "0". Anything else, including "False", becomes true. That is probably how data written by .NET (which writes Boolean.FalseString) gets flipped on reload. The fix is to treat Boolean.FalseString as false as well, in both places, and keep everything else true. The comparison is case-sensitive, so "false" in lower case still gives true. I keep that behaviour and note it. I update the comments to say "0" or "False" gives false.

In the schema branch, empty strings for Double and Decimal columns currently fall through to the generic else and get assigned directly. Assigning "" to a numeric column likely throws. I considered storing 0 as the Int32 branch does. Instead I skip the assignment and break, so the column stays at its default, probably DBNull. Tests should check that "False" and "0" load as false and that "True", "", and "false" load as true. They should also check that an empty Double or Decimal value leaves the column unset instead of throwing.